The activities module asks for and reads its shared activities data with named arguments the shared-data API no longer accepts. Its value 5 is labelled a "priority" when it identifies which shared data it means. The module should build again and plainly address the activities data.

In Start, the module makes two requests for ActivitiesData: RequestSharedUntilSuccess, which retries until it succeeds, and RequestSharedPermanently with RequestInterval.Every. The enabling path, where the argument is null, falls back to SharedModel.GetOrInitServer. All three pass 5 under the name priority, and the first also uses maxRetryInterval. Other callers now pass a data identifier, such as DataIds.Activities, or 6 for MaterialOverridesData. So the number is really the id of the shared record, and these parameter names no longer match. I rename them to dataId and tryingInterval and keep the values 5 and 5f.

I could pass DataIds.Activities instead of the literal, as the admin subview now does. That would need another import, though, and I would first have to confirm that the constant is 5, so I leave the literal here and check it separately. The one thing that must hold is that all three calls use the same id. A test should show that the until-success request, the permanent request and the null fallback in the handler all reach the same ActivitiesData. It should also check that the retry interval stays 5 seconds.